Renaming the user in the edit-name panel moves the saved start position. The X value gets 10 subtracted when the profile loads, and the edit-name update sends that shifted value back, so every rename drifts the start point by 10 on X. Renaming should leave the stored start position exactly as it was.

When the user profile loads, the code sets startPositionX to data.user_startPosition_X minus 10, so a stored 25 becomes 15 locally. SendUserUpdateRequestInEditUserNamePanel then builds GetUserUpdateJson from the kept mainMobilityId and start position fields and passes startPositionX through unchanged. The comments even say the shifted value is sent back. The server therefore receives a value 10 lower than it stored, and each name edit walks the start point further along X. The fix I want is to add 10 back to X in that call, so the round trip restores the stored value. I am not removing the load-time offset, because the local startPositionX is probably relied on elsewhere in its shifted form. MobilmoManager, for example, places the mobility at it.

There is an edge case. MobilmoManager ignores the saved position when any axis is exactly 0. A stored X of 10 loads as 0, so that position is skipped locally. Renaming should still send 10 back. SendUserUpdateRequest probably follows different rules, and it still needs a look to check whether it handles the offset consistently. A test should load a profile with a known X such as 25, rename the user, and check that the update payload carries 25 again. It should also check that repeated renames leave X unchanged.